The print wizard's code is hard to maintain because most of its controls, pages and message lists have meaningless names such as y6arCfgA2U, PUu6xDBcSv, sd or Cwrrxi2egQ. Even the comments refer to these names, so nobody can tell which radio button, checkbox, list box or wizard page a handler touches without tracing it through the form's setup. Please give the wizard's members descriptive names that say what each one is, across all parts of the form, with comments updated to match. How the wizard behaves, including its English and French text, must not change.

The wizard's handlers work against opaque identifiers. GSTPage_Enter resets UwW63XuVaB and sets EnableNextButton on y6arCfgA2U. printRadio_CheckedChanged checks Jhu6qrv2gs and PUu6xDBcSv and then resets PUu6xDBcSv to checked. ErrorsPage_Enter fills tR5rtDOL2w from Cwrrxi2egQ and unchecks and disables sd. The French localization block assigns captions and subtitles to more than forty such names. Each handler is simple; it is just unreadable. The comments are no help either, since they repeat the opaque names ("returns the selection to PUu6xDBcSv", "disables sd").

Working out what each member is comes from what the code does with it. PUu6xDBcSv's French caption is "Préparer seulement", so it is previewRadioButton. a4v6VBWIEK ("Imprimer") is printRadioButton, and sej6cTDfEA ("Créer un dossier pdf") is pdfRadioButton. y6arCfgA2U owns Title, NextButton and FinishButton, so it is wizardControl. The pages follow from their subtitles: warningsPage, promptsPage, barCodeExclusionsPage, errorsPage, readyToPrintPage, paymentPage, gstIncomeTooHighPage, printingInstructionsPage and optionsPage. sd is the 2D barcode checkbox that BarcodePage_Enter enables, and EnLrn298KG is the rich text box sent EM_FORMATRANGE, so it becomes instructionsRichTextBox. Cwrrxi2egQ and Cifr43T3ps become errorMessages and warningMessages, and their list boxes become errorsListBox and warningsListBox. I will rename only members whose role I can pin down. Others, such as Jhu6qrv2gs, sp, sj, sk and the label fields, keep their current names for now rather than get a guess.

I could add comments next to each opaque name instead of renaming. But the names would still be cryptic at every use site, and the comments would drift. Renaming the fields themselves fixes every reference at once. Since this is a partial class, the compiler catches any reference I miss. I will also rewrite the comments that quoted the old names, so they say "barCodesCheckBox" or "instructionsRichTextBox", and reflow them where the longer names push past the line width.

The field declarations and their initialization live in the form's other partial files, probably the designer part. They have to be renamed in step: fields, Controls.Add calls, property setup and event wiring. The companion partial that builds the exclusion list and the netfile prompts needs the same treatment, with exclusionsRichTextBox, englishExclusions, frenchExclusions, promptsPanel and netfilePrompts. Any resource keys or designer-serialized names tied to the old field names still need a look so the form still loads its layout.

Behavior must stay exactly as it is. The handlers keep their names, so the existing event hookups still resolve. GSTPage_Enter still resets and then sets Next to Status.No. ErrorsPage_Enter still leaves things untouched when the error count is zero, and stops at the first error that is neither vprt035f nor vprt036f. The EM_FORMATRANGE path still covers the range from 0 to the text length and frees the marshalled block right after the call. In checkBox3_CheckedChanged both branches set the same three tags to "N". That is a logic question outside a naming task, so I only rename what the branches refer to (federalReturnRadioButton, deductionsAndCreditsPage, mailingPage) and do not alter what they do.

A test, or at least a careful manual pass, should pin down the behaviors touched by renamed members. Choosing print or pdf while Jhu6qrv2gs is set should show the notice and select preview again. An error list containing any message other than vprt035f/vprt036f should leave the barcode checkbox unchecked and disabled. Switching to French should put each caption on the same control as before. Printing the instructions should still render the rich text. A clean build across all partial files confirms that no reference was left behind.